Under Mono, shutting down this background state-machine thread with Exit ends the wrong message loop. It quits the context's main form loop or the first UI thread's loop, not this thread's. The thread's own loop keeps running, or another UI thread gets killed. Exit should stop only this thread's loop.

Today the worker thread runs a parameterless Application.Run(). Exit sets ExitRcvFlag, calls RunStateMachine, and then calls Application.ExitThread(). On Mono, ExitThread posts its quit to the loop of the context's main form, or failing that to the process's first UI thread. A background thread with no form of its own therefore never gets the quit. The quit lands on some other UI thread instead. The same issue turns up in the RTL client's shutdown, which is being fixed the same way.

My fix is to run the loop on a dedicated ApplicationContext field. In Exit I give that context a fresh hidden Form as MainForm and force its Handle to be created before calling ExitThread. Mono then has a window on this thread to target. I still need to check that Exit runs on the loop thread, because the form's handle is created on the calling thread. A test should run two UI threads, exit one, and confirm that the other thread's loop keeps running.